When the file lists are shown side by side, their stored divider position is not kept on startup. It comes back scaled, because the neighbouring preview divider moves to its own stored place afterwards. The lists divider should reopen exactly where the user left it.

In the load code, splitMainLists gets its SplitterDistance first and its Orientation second, and only afterwards is splitFilesPreview.SplitterDistance restored. The lists container probably sits inside the area that the preview divider resizes. So moving that divider from its designer value to the stored one resizes splitMainLists after its distance is already set. The SplitContainer then rescales that distance proportionally. Changing Orientation after setting the distance can also disturb the value, because the distance is measured along a different axis.

I could try to fix this with FixedPanel or by re-applying the value later. The simpler fix is to restore the values in dependency order: the outer preview divider first, then the lists orientation, then the lists distance. That way nothing resizes or reorients splitMainLists once its distance is set. The existing Try/Catch fallback to designer values stays in place.

A test should move the preview divider away from its stored value and set SplitOrientMainLists to side by side with a stored position of 400. It should then run frmMain_Load and assert that splitMainLists.SplitterDistance is exactly 400. Afterwards it should restore the original orientation and position.